If building the sport activity list fails while the sport page is being constructed, opening the page later crashes. The page should still open safely, notice that there are no activities, and warn the user and send them away. The relax page has the same weakness.

Right now ListSport is declared with no initial value and is only assigned inside the constructor. The constructor catches and reports any exception, so if something throws before the list is loaded, the field stays null. OnAppearing then reads ListSport.Count unconditionally, and that throws a NullReferenceException. The existing comment even says the check depends on construction getting that far. The empty-list branch already warns the user and navigates away, so the cleanest fix is to initialize the field with an empty ObservableCollection where it is declared. A failed constructor then leaves an empty list, and the existing Count == 0 path handles it. Adding a null check in OnAppearing would also work, but that leaves a nullable field any other code could trip over.

I need to confirm the constructor's load path still assigns or fills the collection correctly once the field starts empty. Probably it replaces it, which is fine either way. RelaxPage declares ListRelax the same way, so I'm giving it the same initializer. A test should force the list load to throw and then check that OnAppearing shows the warning instead of crashing.